Splitting a part with an additional opening offset fails when the split spacing type is anything other than AroundInserts. Instead of producing splits, an exception is thrown and logged. Such parts should still split normally, just with no opening-side offset applied.

Right now `openingSides` is only filled when `additionalOpeningOffset` is set and the spacing option is `SpacingType.AroundInserts`. In that case it comes from `GetSplitPointsWithSideNames`. On every other path it stays an empty list. Later, inside the loop over split points, the offset block runs whenever `additionalOpeningOffset != null`. It then looks up the side for a point by index into `openingSides`. With an empty list that lookup throws, and the surrounding catch logs it, so the split for that part is lost. The comment above the branch even describes this as the expected behaviour.

The smallest fix is to also require `openingSides.Count > 0` before the offset block. Parts on the other spacing types then skip the side offset and still get their plain split points. I am not changing how the sides are computed. I also leave alone the IndexOf-first-match behaviour for duplicate points. I will update the comment to match the new behaviour. A test should split a part that has an offset but a non-AroundInserts spacing type, and check that no exception is raised and the points carry no offset.